Several public and private methods around the CTA and base EDID blocks are misspelled, for example "Caluculate" and "Calucuration". The names look wrong and are awkward to search for and call. They should read as correctly spelled "Calculate"/"Calculation" everywhere, with behavior unchanged.

The CTA data-block classes each have a private handler named OnCalucurationCTABlock that returns early when CTABlock is null. Otherwise it calls CTABlock.AutoCaluculateByteNumberOffset and then AutoCaluculateCheckSum, in that order, because the checksum covers the header bytes that hold the offset. CTABlock and the base EDID block expose AutoCaluculateCheckSum publicly, and the view's own AutoCaluculateCheckSum, called from UpdateDisplay, calls it by that name. This is a pure spelling fix, so I rename the public methods, the private helpers CaluculationCheckSum and CaluculateByteNumberOffset, and every handler and call site together, keeping the offset-then-checksum order as it is.

Public names break callers, so I have to update every reference in the same pass. That includes the CollectionChanged += and -= subscriptions, which must stay paired. Otherwise an unsubscribe would no longer match and the build would fail. A build across the whole solution is the main check. An existing checksum or offset test, if there is one, should still pass unchanged.